When a table has no free key left, its key lookups return the empty key. That value can also stand for a real or unset key, so callers cannot reliably tell that a table is full. Full tables should return a value that no item can ever have.

Right now `GetNextFreeSubKey` starts `newKey` at `Key16.Empty` and returns `Key16.Empty` when sub keys 1 to 9 are all used under the major part of the given key. The second lookup in this class also returns `Key16.Empty` when sub key 1 is taken under all 13 majors. The comments already call that result "Invalid", but the empty key is probably also what an unset key looks like, and possibly key 0, which elsewhere is a meaningful value. So "table full" cannot be told apart from an ordinary key. I am adding a dedicated `Key16.Invalid` at `ushort.MaxValue`, the highest value, which the key schemes never give an item. I return it in both exhaustion paths and use it as the initial `newKey`, so the sentinel is the same everywhere.

Callers that currently compare the result against `Key16.Empty` to detect a full table still need a look, since they would otherwise miss the new value. Tests should fill sub keys 1 to 9 under one major and expect `Invalid`. They should fill sub key 1 under all 13 majors and expect `Invalid` from the other lookup. They should also confirm that a table with a free slot returns a real key, never `Invalid`.